Several UI test classes each carry their own copy of the mail-sink path logic, built from MAIL_STUB_DIR with a /tmp/bulkemail-mail fallback. They also each hand-roll loops that pump the message loop until a condition holds. The copies differ in step and timeout, and they drift. Put both in the shared test driver so every test waits and finds mail the same way.

In the emergency mail test, the sink path is built inline from MAIL_STUB_DIR, with /tmp/bulkemail-mail as the fallback. After clicking btnSend, the send helper runs a loop of up to 600 iterations. Each iteration calls Application.DoEvents and sleeps 100 ms while the pbaremail progress bar is visible, which allows about a minute. Other test classes do the same thing with their own helpers. One is a Pump that returns a bool, another is a WaitFor that asserts, and the rest are raw loops sleeping 50 ms. I want a single static WaitFor in FormDriver that returns done(), next to a shared MailDir. Tests then decide whether to assert, and the timeout is given in seconds.

In this file I keep the existing behaviour of not asserting. The helper returns what the form shows, and the caller checks the result afterwards. So I call WaitFor(() => !pbaremail.Visible, 60) and ignore its return value. That keeps the one-minute budget. The step drops from 100 ms to 50 ms, which only changes how often it polls. Sink becomes MailDir + "/smtp/new/", keeping the trailing slash. I still need to check that the file has static access to FormDriver, so that MailDir and WaitFor resolve without qualification.